When I show a selection in plan and pass arrow points to the orient function, the section cut does not reliably land at the level above the highest selected item, as it does without arrow points. The points only mark what to point at, so the cut height should still follow the items. Otherwise the plan view can slice through or hide what it is meant to show.

The cut for ShowModelItemInPlan should come from the selected items' bounding boxes: find the highest one and cut at the next level above it. When a list of Point3D arrow points is passed, the height probably comes from the points, or from some mix of points and items. So a point at an item's base, like one at z = 5 on a beam spanning 5 to 5.5 m, can give a different level than the item itself. The fix is to always take the cut level from the items and leave the points only for drawing arrows. Deriving the height from the points is tempting, but it breaks whenever a point sits lower than the item's top.

To pin this down, I'll add a check to OrientShowsTheSelectionInPlanAndReverts. Through the Open hook, I'll move Beam 4's box to z 5–5.5 so it lands at a known height, between levels, where the expected level is L3. Then I'll call ShowModelItemInPlan with an arrow point at (40, 0, 5) and assert that the clipping planes contain "Distance":-8. After that I'll revert, so the model context clears cleanly. The earlier Duct 2 assertions in the same test need a check that they still hold with the moved box.